The server plugin's device-support code must keep building as the device-management work lands, so that users can still list, add, edit and remove devices from the new device list window. Right now the error-reporting calls in this file name the shared message-box helper through a short, relative name. Depending on what else is visible from the plugin's namespaces, that name can bind to the wrong thing or fail to compile. Error reporting must keep binding to the shared helper: a remote-server timeout shows the timeout message, and any other failure shows its message with details.

Every server operation in this file follows the same pattern. It wraps the call in a try block and catches RemoteServerTimeoutException, which shows CultureStrings.RemoteServerTimeout through Globals.Forms.MPMessage.ShowError. It also catches a general Exception, which goes to Globals.Forms.MPMessage.ShowErrorEx with the exception's message and the exception itself. After reporting, the method backs out. Most of these methods return false. The device-listing method returns an empty List<ServedDevice>. These are the calls that the device list window and the driver selection flow rely on when something goes wrong.

The weak spot is how the name is resolved. The file lives in QuaneRen.MP2003.TSServer.TSServerPlugin.DeviceSupport, so the compiler resolves the bare identifier Globals by searching outward through each enclosing namespace: DeviceSupport, TSServerPlugin, TSServer, MP2003, and only then QuaneRen. The wanted helper lives under QuaneRen.Globals, the last step of that search. If anything named Globals appears on a closer level, the lookup stops there and Globals.Forms no longer means the shared forms library. That could be a namespace, a class or a settings-style type, brought in by this device-management work or by a referenced assembly. I still need to check exactly which symbol is intercepting it. The plugin is growing several new types in these namespaces, so this fragility has probably just started to matter.

I will anchor every call at the root namespace and write QuaneRen.Globals.Forms.MPMessage. I considered a few other options. I could add a using alias at the top of the file, but that is one more thing a reader has to look up, and a nearby alias can collide in the same way. I could use the global:: prefix. That is the strictest form, but it is noisier than the rest of this code base, and a root-level QuaneRen is unlikely to be shadowed by anything in the plugin. I could rename whatever now collides, but that reaches into code I do not own here. Fully qualifying the ten call sites is local and easy to read, and it leaves the behaviour exactly as it is.

Nothing about control flow changes. The same exception types are caught in the same order. The parent window is still shellInterface.TopControl. The timeout text still comes from CultureStrings.RemoteServerTimeout, and the return values stay false or an empty list. Other files in this plugin that use the short Globals form probably have the same exposure. I should search the project for unqualified Globals.Forms and apply the same qualification there, rather than waiting for the next collision.

The main check is that the plugin compiles with the new forms and generated resource class in place. Beyond that, I want a test that simulates a remote-server timeout from the device operations and checks two things: the method returns false, or an empty list for the listing call, and the timeout message is raised. A second case should throw a general exception and confirm that the detailed error path is taken and the method still backs out cleanly.